Menu item commands only work when the command text happens to be a valid element name. A command with spaces, punctuation or other text is rejected or lost. Any command string should survive loading, clicking, saving and reloading a menu.

Today a menu item's command string lives in MenuItem.Name. The loader and item_Click are moving to CommandParameter. The reason is that WPF only accepts identifier-like values for Name, so arbitrary command text cannot be stored there. This file still writes the command out by reading item.Name, in two places. One is the save path that emits a lowercase "command" attribute. The other is the branch that writes "Command" when an item has no submenu. Left as is, a saved menu would drop every command, because Name is no longer set. So both places have to read CommandParameter instead, cast to string, and keep the same emptiness check and attribute names.

CommandParameter is typed as object. The cast is fine because only strings, or nothing, are put there, and a null cast gives null, which IsNullOrEmpty handles. The submenu branch still takes priority over the command. A test should round-trip a command containing spaces and symbols through load, click and save. It should also check that items without a command, and items with submenus, write no command attribute.